Deleting a song's file to the recycle bin from the main window fails when the app runs on a platform whose path separator is not a backslash. The library stores paths with "\". Deletion should work on any platform's file system.

In frmMain, the delete-to-recycle-bin branch passes the stored path `text` straight to Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile, with OnlyErrorDialogs and SendToRecycleBin. The library keeps its paths with backslash separators. On a platform whose Path.DirectorySeparatorChar is "/", the file system's path checks probably treat such a string as a single odd file name and not as a folder path. DeleteFile then fails, and the catch around it handles the exception.

I only want to convert at the point where the path reaches the file system, so I replace '\\' with Path.DirectorySeparatorChar in the argument and leave the stored value unchanged. I add a comment saying why. On Windows the replace does nothing, so nothing changes there. Rewriting the stored paths would touch search, display and matching, which is too much for this fix. A backslash that really is part of a file name on such a platform would be altered by the replace, but that seems unlikely for library entries. Other places that hand library paths to the file system probably need the same treatment and still need a look. A test should check that a path stored with backslashes gets the platform separator before it reaches DeleteFile.